The PostType property in the data model still refers to the AppEnums table by an old path, Torlatec.AppEnums. The project now reaches AppEnums under Torlatec.ClientTools, so this reference should point there too. That keeps the build working and keeps PostType's text mapping in line with the other enum-backed properties.

PostType stores a byte in _PostType. Its getter returns DCPostType.ToString of that byte cast to int. Its setter returns early on null. Otherwise it stores the value's IndexOf position in DCPostType as a byte and raises NotifyPropertyChanged("PostType"). Both directions name Torlatec.AppEnums. Elsewhere the references are moving to Torlatec.ClientTools.AppEnums: CustomTypeCodes, ContactTitle, the AppEnums using aliases, and a using static. So the old path here probably no longer resolves. I could add a using alias, but this property already writes the name out in full. Changing the full name in both places is the smallest fix and keeps the getter and setter pointing at the same table.

The null guard, the byte cast and the notification stay as they are. If a string is not in the list, IndexOf probably returns -1, and the byte cast would wrap that. That behaviour is unchanged and still needs a look separately. Other files may still name the old path, so I should search the project for any remaining references. A test should set PostType to a DCPostType entry and check that the same text comes back. It should also check that setting null leaves the value unchanged and raises no event.